The level-up menu and each hero's main weapon have no test coverage. We need to confirm four things for both Lu YunChuan and XiaHouXue. Buying levels raises the HP cap and attack. The menu shows the current value and the next level's value. The slot to the right of the upgrade button is the first node of the hero's main weapon, with its soul cost. A new game already owns that weapon, its node can be bought with the keyboard alone, and the skill is still worn after a reload. The existing equip-gain test also has to stop relying on a sword the hero already owns.

The test helpers `NewGame` and `StartGame` always start Lu YunChuan: the hero passed to `PlayWithSaveSlot_New` is hard-coded. To check a second hero I give both helpers an `EProtagnist` parameter that defaults to Lu YunChuan. Existing callers keep their behaviour, and a new test can loop over heroes. `StartGame` only has to pass the hero through to `NewGame`. It still sets page 1001 and port 1 as it does now.

The equip-gain test grants an Equip item named "Sword" and checks that `EquipedArtifact.UniqueName` matches. A new game now starts owning its hero's main weapon, and for Lu YunChuan that is "Sword". Granting it again probably doesn't exercise the first-gain path the test is meant to check, with the artifact window opening and the item becoming equipped. So I switch that test and its second grant to "Fan", an item the hero doesn't own yet. Its second-grant check keeps its current meaning: a repeat gain finishes at once.

The first new test runs per hero. It adds 2000 souls, opens `RoleLevelUpMenu` and presses Return four times. That should leave `CharLevel` at 5, the HP cap at 140 and attack at 14. I only assert these values for level 5, not a per-level formula, so the expectations stay tied to the design numbers. The hero row under "DownCanvas/ProtagRoot" must show "140" and "150" for health and "14" and "15" for attack, meaning the current value and the next level's. Pressing D moves the selection right onto the weapon node. The cost label under "ArTxtRoot/CostSoulNumber", a child of the row's parent, must then read "900/100". That is probably the souls left after the four levels over the node's cost. Both heroes are expected to give identical numbers, which is worth pinning down. If one hero's stats or weapon cost ever diverge, the loop will show it. Each iteration calls `StartGame` again, which boots back to the title, so state from the first hero shouldn't leak into the second.

The second test covers buying with the keyboard alone. It starts a new game and fetches the owned "Sword" through `GetOwnedArtifact`, which also asserts the new-game ownership. It gives 150 souls, opens the menu, then presses D and Return. Node "A" must then be activated and the soul total must drop to 50. Pressing A must move the selection back to the object named "BtnUpgrade". Focus should never get stuck on the weapon slot after a purchase.

Persistence is the edge case I care most about. After `SaveCurrentData` the test continues the saved game and adds a scene camera. It presses U, which I take to be the key for the node's skill. It then expects exactly two `SummonUnit` objects in the scene. A count of zero would mean the activated node wasn't restored on load. A different count would point at a double or incomplete application of the skill. I use the observable summon rather than just rereading `IsActivated`, because the flag could survive a reload while the skill is never worn.

Both new tests end by asserting `Engine.Exceptions` is empty, like the existing level-up test. UI wiring failures often surface only as logged exceptions, not as wrong values. No production code should need to change for these checks. If one fails, the fault is in the menu or the save path, and the test should be left as it is.